The Custom screen shows a gem count read straight from saved preferences, with a default of 100. That can disagree with the count the other screens show. Separately, starting a PvE match from the Custom screen passes the money fields into the integer conversion instead of the amounts typed into them. The Custom screen should show the same gem count as the rest of the game, and PvE should start with the entered money amounts.

The Custom screen fills AmountGem from PlayerPrefs.GetInt("Gem", 100). The Home, Stat and result screens read and change gems through GameData, with GetGem and AddGem. If GameData keeps the count somewhere else or handles a missing value differently, the Custom screen shows a stale or made-up number. I am switching it to GameData.GetGem() and keeping the "#,##0" format, so 12345 still shows as "12,345". I am not adding another PlayerPrefs read, because that would be a second source of truth. I still need to check that GameData is loaded before this screen's setup runs, since Init and StatUI load it in their own Awake.

The PvE start calls Convert.ToInt32 on _upMoney and _downMoney themselves rather than on their .text. Converting a UI field object to an integer cannot yield the typed amount. The fix is to convert the .text of each field. Empty or non-numeric text will still throw in Convert.ToInt32, so I want to check the earlier early-return guard. A test should pin down two things: the Custom screen's gem label matches GameData.GetGem(), and StartPvE receives the entered numbers.